InstrumentUserAssociation is marked [Serializable] and has a GetObjectData method that writes its DataExchangeColumn members, but the serializer never calls it. The class needs to serialize through that custom path, and subclasses must be able to extend what gets written.

The class is marked [Serializable], and its GetObjectData hands the attribute-marked members to SerializationHelper.Serialize<DataExchangeColumnAttribute>. The doc comment says a serialization constructor reads the same members back. The class does not declare ISerializable, though, so the formatter falls back to default field-by-field serialization and never invokes GetObjectData. That means the custom path and the constructor are likely dead code. The fix is to declare ISerializable on the class. I considered an explicit interface implementation, but a public method already matches the interface signature, so the existing method can implement it directly.

The properties are virtual, which suggests subclasses or proxies are expected. I am making GetObjectData virtual so a derived type can override it, call base, and add its own data. The serialization constructor must match the (SerializationInfo, StreamingContext) signature, and I still need to check its accessibility so subclasses can chain to it. A test should round-trip an instance through a formatter and assert that InstrumentId and the other columns survive the trip. A second test should confirm a subclass override is actually called.